Claiming a car in the garage marks it owned, but nothing tells listeners that a claim has just completed. Other parts of the game need to react to a finished claim, separate from plain ownership. Add a claim-completed notification that carries the car's ID, and cover it in the garage claim test.

Today the claim coroutine in UIGarageInteractionBtn disables the claim button and waits claimAnimationTime. It then calls UnlockCar on the selected car's carInfo, re-enables the button and refreshes the button state. The existing test subscribes to CarInfo_DAO.CarOwned and checks that car_002 is reported. CarOwned probably also fires for ownership coming from other paths, so it is not a clean "the player just claimed this" signal. I'll add a CarClaimed event on CarInfo_DAO and invoke it with the car's carID right after UnlockCar. Raising it there means it fires only once the animation wait is over and ownership is set.

The test has to subscribe a list to CarClaimed next to CarOwned and unsubscribe afterwards, so the static handler doesn't leak into other tests. It should assert that the first claimed entry is car_002. The loop runs ClaimCar twice. The claim button is probably hidden after the first claim, but I only assert on the first entry, so I don't need to pin down whether a second event could fire.